The setup tool parses the device's list replies (baud rates, screen modes, inter-character sets, code pages, command modes and the advanced support/setting flags) through a SetupHelpers routine called aS2aInt. The name gives no hint of what it does, so anyone reading the reply-parsing code has to open the helper to learn that it splits a separated string into integers. I want that helper to have a self-explanatory name, used consistently by every caller, with no change to how replies are parsed or to what the form shows.

In this form's reply handling, each branch of the switch splits a reply into array3. It then turns the separated fields into integer lists. One branch fills iBaudRateList, iScreenModeList, iInterCharList, iCodePageList and iCommandModeList from array3[1] to array3[5]. The "A" branch fills bAdvSup00 and bAdvSet00 from array3[1] and array3[2] before driving the eight CK_SP checkboxes. A third branch fills four lists from array3[1] to array3[4] and has no screen mode. Every one of these goes through SetupHelpers.aS2aInt with the same separator, and that name is the only obscure part of the code.

I am renaming the helper to describe what it does: it splits a string into ints. I'm not adding a second, better-named wrapper next to aS2aInt. That would leave two names for one operation, and readers would still run into the old one. SetupHelpers is already becoming the shared home for conversions. Other code now routes ToInt and ToByteArray through it, and LM930_CodePage_Down_List converts with SetupHelpers.ToInt. A clear name fits that direction.

This is a pure rename, so every call site has to move together. In this file that is eleven calls across three branches. Other forms probably call aS2aInt too, so I still need to search the whole project and update them. The argument order stays (text, separator), and so does the return type, because the results still go straight into the int[] fields. The surrounding code stays as it is: the lists are still set to null before being reassigned, and the "A" branch still needs at least eight entries in both lists before it touches the checkboxes.

A test should check that the renamed helper gives exactly the arrays the old one did for a given separated string. It should cover the edge cases the callers depend on, such as an empty field and a field with fewer than eight values for the advanced flags. The build itself will catch any caller still using the old name.